The display tests for "Numbers and bonds" and "Symbols and bonds" are two near-identical copies, and both are weak. The symbols test only checks that numbers are unchecked, neither checks that "Show atoms" gets unchecked, and nothing verifies the program's internal label state after switching from numbers to symbols. A switch could leave the wrong menu item ticked, or keep drawing numbers while showing symbols, and still pass. I want one test that switches to each mode in turn and confirms the picture, that the menus are mutually exclusive, and that symbols have replaced numbers.

Today each test opens propene.mmx with rotation stopped and clicks one menu item. It then finds the front atom and grabs the picture. It asserts white at 13 pixels above the atom's centre and a blue pixel somewhere in a horizontal band from 8 to the left, going right, across the centre. The pixel checks are identical in both tests. The menu check differs: D1 only asserts that its own item is checked. D2 also asserts that NumbersAndBondsToolStripMenuItem is unchecked. Neither looks at ShowAtomsToolStripMenuItem, though both modes replace the spheres and should clear it.

I'll fold the two into one test that loops over NumbersAndBondsToolStripMenuItem and then SymbolsAndBondsToolStripMenuItem1, running the same click, capture and pixel asserts for each. In every pass I assert that the clicked item is checked and Show atoms is not. Looping keeps the pixel logic in one place. The order matters: symbols runs right after numbers, so the test now covers the switch between modes, not just each mode from a clean start. Keeping separate tests would still allow one to pass after a fresh load while the switch itself is broken.

After the loop I assert that Numbers and bonds is no longer checked. I also read the LigSymb and LigNumb fields on the form and expect symbols on and numbers off. The menu ticks alone cannot show whether drawing still uses numbers. A numbered disc and a symbol disc probably look the same at the pixels I sample, so the flags are the only direct evidence. I'm assuming the Field(Of T) helper reads a private form field by name. That and the exact field names still need a check against the form code before I rely on them.

Edge cases: the closures capture the loop variable Item. VB gives each For Each iteration its own variable, so each Ui call sees the right item. ShowAtomsAgain still runs once at the end to restore the normal display for later tests. The test should pin down three things: the labelled-disc appearance in both modes, exclusivity between the modes and with Show atoms, and that symbols replace numbers in the internal flags.